The report endpoints have no typed request bodies for several designer actions. These are importing a design XML with its query, column and parameter mappings, changing a report's code against a draft revision, comparing a design with a published version, and paging a published report's parameter options. Each needs a clear, validated JSON shape.

This file already holds small internal records that describe endpoint payloads, such as QueryRun with its State, Rows and Truncated fields. I want the remaining designer requests next to them as sealed records so minimal-API binding gives me typed bodies instead of hand-parsed JSON. The import request carries the XML plus three mapping dictionaries. Parameter bindings allow a null inner dictionary, which probably means "leave this parameter unbound" rather than "missing". DetachBaseTemplate, Title, ReportId and DraftRevision all get defaults, so older clients that post only Xml still bind. The published-options request keeps parameter values as JsonElement, so the raw JSON reaches the handler, which converts it against the parameter's type. That needs the System.Text.Json import.

Page defaults to 1 and PageSize to 25, and ExpectedVersion and DraftRevision give the handlers something to check for concurrent edits. The records themselves do no range checking, so I still need to look at whether the handlers reject a non-positive page, an oversized page size or a stale version. A test should post bodies with the optional fields left out and confirm the defaults. It should also confirm that an explicit null parameter binding comes through as a null entry, not a missing key.